The containment setters in the datafoundation model implementation classes pass bare negative numbers such as -18 and -19 to eInverseAdd and eInverseRemove. Readers have to work out by hand which feature each number stands for, and the comments only restate the arithmetic. If a feature ID ever shifts in the package, these literals silently point at the wrong feature, and container links and notifications break. The feature-encoded arguments should follow from the package's feature IDs and stay correct when those IDs change.

Today the key calculation and description calculation setters detach the old child with eInverseRemove and attach the new one with eInverseAdd. They pass -18 and -19 as the feature ID. The comments say these are the EMF containment encoding, minus one minus the feature ID, so 17 and 18 here. The values are right only while CALCULATED_ATTRIBUTE__KEY_CALCULATION and CALCULATED_ATTRIBUTE__DESCRIPTION_CALCULATION keep those numbers. Nothing ties the literal to the constant. A regenerated or reordered package would leave stale numbers, and the wrong feature would be reported as the containing one.

The fix I want is the standard EMF form, EOPPOSITE_FEATURE_BASE minus the package feature constant. EOPPOSITE_FEATURE_BASE is -1, so for the current IDs this evaluates to the same numbers: behaviour does not change. I could hand-write -1 - 17, but that keeps the hidden coupling. A local helper is also possible, but it would diverge from how EMF-generated code spells this everywhere else. The same literals appear across sibling classes: the column filter's value filter, the consumption resource's SQL object, the alias descriptions, the attribute mappings, the shape corner and size, and abstract attribute search properties. I want to convert those consistently. The abstract attribute's EObjectContainmentEList constructor also passes a raw 6, which should become its feature constant. The existing comments that explain -18 and -19 will go stale once the literals are replaced, so they need rewording. I should also check that the feature constants I reference exist in DatafoundationPackage with the expected values.

A test should set a key calculation on a calculated attribute and check that eContainer and eContainingFeature on the child resolve to the key calculation feature. It should do the same for the description calculation. It should also confirm that replacing a child clears the old child's container, and that the set notification still fires once.